The helpers that host WinForms tables inside MFC dialogs (the section-type tables for types 1 to 4 and the error-viewer table) take their control argument as a pointer to a type with an unclear two-letter name. Nothing in the signature says which managed control a given helper wraps, so any pairing of a dialog with the wrong control would go unnoticed. I want each destructor, data-exchange routine and control or window getter to state plainly, in its parameter type, which managed table it hosts. Behaviour should stay exactly as it is.

Today every helper for these hosted tables takes a pointer to one of five opaque types: jk for the type-3 section table, jl for the error viewer, ji for type 1, jj for type 2 and jy for type 4. I can only tell which is which from the getters, because each reads the site pointer stored 80 bytes into the control and returns the matching Ixrotra table, for example TableSeccionTipo3 from GetTableSeccionTipo3. The destructors just call Mfc.CWnd_Destruct. The data-exchange routines create the control only when the int 32 bytes in is zero and Mfc.GetControlUnknown returns null. If CreateManagedControl then returns zero, they throw AfxThrowNotSupportedException.

The problem is only one of naming and typing. The control object is an MFC WinForms host templated on the managed control, so the honest parameter type is Microsoft.VisualC.MFC.CWinFormsControl<Ixrotra.TableSeccionTipoN>, or the same template over TableVerErroresSeccionTipo. With the two-letter names, a cast at a DoDataExchange site can point at the wrong wrapper and still compile cleanly. Once the wrapped type sits in the parameter, a mismatch between a dialog's member and its helper shows up in the signature.

I could leave the short types in place and add comments, or alias them. That keeps the distinct names the code already leans on, but it does not tie the pointer to the managed class it hosts. Using the generic instantiation says this directly, and it matches the getters, which already name the Ixrotra type in their return value. So I am replacing the parameter types and the casts at the call sites. The casts are in EditarPeraltesDoDataExchange, EditarTramosDoDataExchange, TablaDePeraltesDoDataExchange and VerErroresSeccionTipoDoDataExchange, each at dialog offset 116. Nothing else changes. The offsets 32 and 80, the control IDs passed to the DDX calls, the exception path and the CWnd and CDialog destruct calls all stay as they are.

Each helper must keep the exact type it had. TableSeccionTipo3 goes with jk, not with jj, and TableSeccionTipo4 goes with jy. A wrong pairing would still compile at the raw-pointer casts, because the casts are unchecked. The same care applies to the sibling helpers in other parts of Module1 that take the same wrappers. These include jkr, jma, and joa, whose call passes the type-1 control at offset 116 of CCalculoSeccionTipoDlg, plus the TableClotoide helpers that take fs. All of them need the same treatment so the types agree wherever a pointer is passed. CreateManagedControl is called with the control pointer, so I still need to check that its overloads accept the new parameter types. If one is specialised per wrapper type, it has to change alongside.

There may be more callers of these helpers or casts to the old types elsewhere in the project. I will search for every use of ji, jj, jk, jl, jy and fs, and either convert each use or confirm it belongs to something unrelated. Any type I replace fully may become unused, and I will decide whether to drop it only after that search.

For verification, the main check is that the project compiles with no leftover references to the old names. A runtime test should open each affected dialog: Editar Peraltes, Editar Tramos, Tabla de Peraltes, Ver Errores, Calculo Seccion Tipo and Valores Clotoide. It should confirm that the table is created once during data exchange and not recreated on a later exchange. It should also check that the safe-window getters return the table's handle, and that closing the dialog runs the destructor without faults.